Two player-facing behaviours have no coverage. First, the settings button should slide the settings screen in and out: hidden at start, sliding in to the screen's origin on one press, and on the next press sliding out past the left edge and switching itself off. Second, the sound player's named sources need checking: playing a second clip on the narration source should reuse the same source and replace its clip, while a one-shot should play over it on the listener's first source. Both need pinning down so that regressions in menus or audio show up in the test suite.

The settings screen's motion comes from ShowHideRoot, whose in and out tweens live in the private fields m_animateInData and m_animateOutData. With their defaults the timing and direction are unknown to the test, so I set Duration to 0.25 and Side to UIAnchor.Side.Left on both by reflection, using the Serialize helper. I do this while the object is inactive, after adding SettingsUI, so nothing starts before the data is set. Then I activate it and make a SettingsToggleButton. After one frame the screen should have hidden itself. I call EngineLoop.Reset first so earlier tests leave no state behind, and I run 0.5 seconds after each click, twice the duration, so the slide finishes. The checks are: shown and active right after the first click, localPosition at Vector3.zero once it settles, Shown false right after the second click, and finally inactive with x equal to -Screen.width.

For audio I start the app with cleared PlayerPrefs and put an AudioListener on a "Camera" object. I load Narration/Intro and Narration/Next from Resources. Two PlaySound calls on AudioSourceName.Narration should return the same AudioSource, now holding the second clip and playing. That is the "one clip at a time" rule.

The subtler case is the one-shot overload with volume and pitch. It takes the listener's first AudioSource, which here is the narration one. The test should show that the one-shot layers on top: the returned source is the listener's component, its lastOneShot is the intro, and its clip is still the next clip and still playing. I need to check that the engine's AudioSource exposes lastOneShot and that PlaySound creates the narration source on the listener's object. If it does not, the Assert.Same against the listener's component is where that will show.